Scripted test runs of the example host give different results from run to run, because crits, drops and AI choices use unseeded random numbers. Every run, both scripted and interactive, should start from the same seed, so tests can compare output and not flake.

Right now Play writes the caller's script to script.txt with "; " turned into newlines and "quit" appended, then starts the host on it. Nothing fixes the engine's random state, so crits, drops and AI pick up whatever seed the process gets. The Live helper has the same gap: it starts the host interactively and just waits for lines. Assertions on printed output can break on any run. I won't seed inside each test's script. Each script would then need to remember to do it. Instead I'll have Play put a "seed 1" command at the top of every script, and have Live send "seed 1" to standard input straight after the process starts. That way the seed is set before any test line runs.

This relies on the host accepting "seed" as a command. That still needs a look. The seed command may print something, and tests that check the full output could see it. The class comment should say that runs are seeded. A useful test runs the same script twice and expects identical output.